The pool manager singleton subscribes to scene-unloaded notifications every time it is rebuilt after being destroyed, so handlers pile up and each scene unload runs the cleanup several times. Each instance should hold exactly one subscription, released when it is torn down.

Right now the lazy getter builds a new CRObjectPoolManager, sets up objPoolContainer, and adds SceneManager_sceneUnloaded to SceneManager.sceneUnloaded. OnDestroy disposes every pool and sets _instance to null, but it never unsubscribes. The next access builds another instance and subscribes again, so after N destroy and recreate cycles the handler is registered N+1 times. The comment at the subscription even admits this.

I'll have OnDestroy unsubscribe SceneManager_sceneUnloaded after the pools are disposed and before _instance is cleared, then update the comment to match. That keeps the add and remove paired per instance. Guarding the getter with a flag would also stop duplicates, but it would leave a handler attached while no instance exists. I still need to check what the handler does if it runs while _instance is null. A test should run destroy and re-access several times, then unload one scene, and confirm the handler runs once.